A connection in the config file that lacks a required value still gets written to the registry when it has optional values, because those optional values make up for the missing required one. A connection missing any required value should always be left out, whatever optional values it has, so incomplete connections are never installed.

Right now the loop over required value names breaks on the first missing or blank element and logs it. Then it goes on to read the optional values into connectionItem.Values. Only after that does it compare connectionItem.Values.Count with valueNames.Length. Optional entries count toward that total, so a connection like "noDatabase", with Server and an optional Timeout but no Database, reaches the required count and is added. The comment next to the check even admits this. The fix is to move the count check to right after the required loop and before the optional one. At that point Values holds only required entries, so the count is an accurate test of completeness. I prefer this to a separate "missing" flag, because the check already exists and only its position is wrong. I also fix the comment: the connection is dropped, not dropped "below".

For the test, I write a config with one complete connection and one that lacks Database but has Timeout, where Server maps to Url. The test should check that the action succeeds and that only the Url and Database rows appear, with keys ending in "complete". It should also check that the log says Database was not found for noDatabase.